The product-kind restriction check compares `UsageWithProductKinds` against a bare literal 99, flagged only by a trailing comment as the "special setting" mode. Every other mode is compared through the `EnumUsageWithProductKinds` enum. The special mode should be expressed the same way, so readers and tools see one named value and nothing drifts if the enum changes.

The restriction check first returns false when `UsageWithProductKinds` equals `FORALLKINDS`, compared via the enum cast. The next branch handles the special mode, where it looks at `DisabledForProductKinds` and `AllowedForProductKinds` being 0 or `Int32.MinValue` to decide whether everything is effectively allowed. That branch matches with the literal 99 and a `//SPECIALSETTING` comment. The magic number is easy to miss in searches for enum usages, and it silently diverges if the enum value is ever renumbered. The fix is to compare against `(int)EnumUsageWithProductKinds.SPECIALSETTING`, mirroring the `FORALLKINDS` line.

This needs a `SPECIALSETTING` member on the enum with value 99, so that stored data keeps its meaning. If that member doesn't exist yet, I'll add it to the enum definition, and I need to check it really is 99. Behaviour should not change. A test should pin that a value of 99, with both Disabled and Allowed empty, still reports no restriction. Other places that use literal 99 for this mode probably deserve the same treatment and still need a look.